Pressing a key in an EQ row to change frequency or gain alters whichever band the chart currently has selected, not the band of the row the user is working in. Key edits should apply to, and select, that row's band. The handler should also do nothing when no EQ parameters are loaded.

The handler for the freq/gain event first filters out events for other modules. Its guard only returns when EQParam is non-null and the name does not match. A null EQParam therefore falls through, and EQParam is used further on. After the range check on target_PEQ_N, the handler calls setKeyBehavior(e). setKeyBehavior works on this control's PEQ_N. target_PEQ_N is only validated and then thrown away, so the key edits whatever band happened to be selected before.

I'll flip the guard so that a null EQParam or a module-name mismatch both return early. Then I'll assign PEQ_N = target_PEQ_N before calling setKeyBehavior. Setting the dependency property, rather than passing the index into setKeyBehavior, also makes the row's band the visibly selected one. Its property-changed callback probably refreshes the chart and still needs a look. A test should check that a key event for band k edits band k and selects it, that an out-of-range target is ignored, and that a null EQParam is a no-op.